In FpBase_bankInfo, both loops that build the bank record list name each instantiated "bankRecord" prefab tipLabel. It is not a label and not a tip. It is one row of the record list, holding a BankRecordInfo component that gets the record's chip amount, time and row number. The misleading name makes these loops harder to read and to maintain. The variable should be named for what it is, in both places. The list must still look and behave exactly as it does now. This is part of a wider effort to replace vague or misleading local names across the UI scripts.

Two methods in this class build the bank record list in almost the same way. Each reads a Hashtable for each entry in bankMsg and instantiates the "bankRecord" prefab. It parents the prefab under recordParent, resets its scale to one and places it at (0, distanceY, 0). It then fills a BankRecordInfo.bankInfo with chip, daytime and a 1-based flag of i + 1, assigns that to the component's bankRecord, and steps distanceY down by 45. The local holding the instance is called tipLabel. That name was probably carried over from some code that showed a tip. Here it only misleads, because the object is a whole row of the list.

I'll rename it to row in both loops and change nothing else. I'm not pulling the two loops into a shared helper, even though they clearly duplicate each other. The request is about naming, and merging them would widen the review. It would also risk mixing up small differences between the two methods, such as where the comments sit or how each one fills in bank fields outside these lines. The same kind of rename is going into several other scripts alongside this one, such as tempItem to item and tempValue to scale, so a plain rename keeps this file consistent with them.

Edge cases are few. row is declared inside each loop body, so nothing else in that scope should clash with it. I still need to check each method for an existing local or field called row that could be shadowed or cause confusion. I'll leave the existing comments as they are, including the one about rows 45 units apart and the one about the 1-based flag. No tests are needed beyond a check that the list still renders unchanged: the same count, the same 45-unit spacing with the third row at y = -90, and the first row's flag equal to 1.